In the Evidence check list, each row's tag holds two record values joined by a separator. That separator is an opaque table lookup, so code that reads the tag back cannot depend on it. It should be a plain, known character that consumers can split on.

When the reader loop fills the list view, it builds an array for the columns. It then sets item.Tag by concatenating two reader fields. The separator between them comes from StringTable2.StringTable.Lookup2 called with a computed key, and I can't tell what it is from reading it. Whatever later pulls the two values back out of the tag, probably for opening or acting on the selected check, has to split on a known character. With an unclear lookup in the middle, that contract is hidden and fragile. I'll replace just the separator with a literal "#". Both field keys stay as lookups, because they name reader columns and I'm not changing which columns are read.

I still need to look at every place that splits this Tag to confirm they split on '#'. If any of them used the old lookup value, it has to change too. There is also an edge case: if either field can contain '#', the split would break. These look like identifiers, so that's probably fine, but I'll check. A test should build a row, split its Tag on '#', and get back exactly two parts equal to the two source fields.